Several places in the worklist code carry explicit casts that do nothing, such as wrapping enum and bool arguments in `(object)` before handing them to `Trace.LogEnter` in the dock container. These casts clutter the tracing calls, draw redundant-cast warnings from the compiler or analyzers, and make readers wonder whether they matter. They should go, while the trace output and the pane toggling, checked-state and functionality-ID behaviour stay exactly as they are.

In `ToggleShowPanel`, `UpdatePaneStateToolCheckedState` and `GetFuncIDFromPanelType`, each entry trace passes `panelType` (and `isVisible` in one case) through an explicit `(object)` cast after the format string. The trace call presumably takes its format arguments as a params array of objects. If so, the enum and bool box implicitly and the cast adds nothing: the same value reaches the formatter, and `{0}` and `{1}` render the same text. The cast is only noise. I am dropping it instead of adding a suppression or an analyzer exception, because the code reads more plainly without it. The same cleanup applies to similar redundant casts in neighbouring worklist files, such as `sender.Equals((object)this.btnBack)`, the `(object)` around the `new FolderListItem` argument, and a `(bool)` on a property that already yields bool.

The one risk is overload resolution. Before removing a cast I need to check which `Trace.LogEnter` overloads exist. A cast can steer the call to a particular signature, and without it a more specific overload might win for an enum or bool argument. If only the params-object form takes these arguments, nothing changes. A useful check is that the trace lines for these three methods print the same panel name and visibility text as before. Toggling a known pane should still flip its visibility, and an unknown panel type should still report false without saving anything.